The field-value code in the Evneno.Jpeg namespace is hard to read. It uses a `PdfTiffField` alias for `ExifManager.ExifField`, which suggests a PDF type that isn't there. The rational-value handler checks bare tag numbers (2, 4, 20, 22, 7) to decide when values are joined with ":" instead of a space. It also casts the signed-long value redundantly. The code should say plainly which type and which GPS tags it means, with the output unchanged.

Today the file aliases `ExifManager.ExifField` as `PdfTiffField` with a using directive. `SetValue`, `HandleRational` and `HandleUndefined` all take that alias. The name is misleading, because nothing here concerns PDF, and I think it is clearer to write the nested type directly as `ExifManager.ExifField` and drop the alias. No callers should need to change, since an alias is only a local name for the same type. I still want to check that nothing else in the file uses `PdfTiffField`.

The separator choice in `HandleRational` compares `m_nTag` against 2, 4, 20, 22 and 7. The comment explains the effect, for example "12:30:15", but not which tags those are. There is a `TiffTags` enum, so I'll compare against `TIFF_TAG_GPS_LATITUDE`, `TIFF_TAG_GPS_LONGITUDE`, `TIFF_TAG_GPS_DESTLATITUDE`, `TIFF_TAG_GPS_DESTLONGITUDE` and `TIFF_TAG_GPS_TIMESTAMP`, each cast to int. This only keeps behaviour if those enum members really have the values 2, 4, 20, 22 and 7, so I need to check the enum definitions before relying on them. One more thing to confirm: these numbers are GPS IFD tags, and `m_nTag` is set from `pField.m_nTag` without knowing which IFD it came from. A non-GPS rational tag with the same number would get ":" both now and after this change. The behaviour is the same either way; naming the tags just makes that assumption visible.

In the signed-long branch, `m_varValue = (long)pField.m_arrSLongs[0]` casts to long. If `m_arrSLongs` is a typed list of `long`, the cast does nothing and can go. If it holds `int` or `object`, removing the cast would change the boxed type stored in `m_varValue`, so I'll check the element type first. A test should pin down that rational GPS latitude and timestamp values still format with colons while other rational tags use spaces, and that signed-long fields produce the same value type as before.